On the address details form, the "Huisnummertoevoeging" (house number suffix) field reuses the identifiers of the house number field. Its label, input and help text all point at "huisnummer". Clicking the suffix label likely focuses the wrong input, and screen readers may announce the wrong help text. The page also ends up with duplicate element ids. Each field should have its own unique id, and its label and help text should refer to its own input.

In the render tree built by AdresGegevens, the suffix block uses the house number's identifiers in three places. The label markup at sequence 54 has for="huisnummer". The input sets id="huisnummer" and aria-describedby="huisnummerHelp". The help div at sequence 65 also has id="huisnummerHelp". The house number field earlier in the method probably uses the same ids. If so, the document has duplicate ids, and the browser resolves the label and the aria reference to the first match, which is the house number input. Clicking the suffix label would then focus the wrong field, and assistive tech would read the wrong hint. The cause looks like a copy-paste of the previous block.

I will rename only the suffix block to "huisnummerToevoeging" and "huisnummerToevoegingHelp". The label's for, the input's id and aria-describedby, and the help div's id must all change together. The house number field keeps its ids, so nothing else that refers to them needs to change. The sequence numbers, value binding, onchange binder and onkeydown filter stay the same. I still need to check whether any CSS, JS interop or UI tests select "#huisnummer" while expecting the suffix. A test should render the component and assert that every id is unique. It should also check that each label's for and each aria-describedby resolve to the intended input and help element.